When the helpers that move an object onto the player-on-top, player-on-top ammo, or animal layer are the first physics-layer code to run, objects land on the wrong layer and collide incorrectly. These helpers should give the right layer however early they are called.

The three helpers recursivelySetLayerPlayerOnTop, recursivelySetLayerPlayerOnTopAmmo and recursivelySetLayerAnimal read the static fields m_layerPlayerOnTop, m_layerPlayerOnTopAmmo and m_layerAnimal directly. They assign the value to the root object and then pass it to recursivelySetLayer for each child. Those fields are probably only filled in by initializeLayers. If one of these helpers runs before that call, the fields still hold their default, likely 0. The object tree then ends up on that layer, and the collision matrix treats it wrongly.

The simplest fix is to call initializeLayers at the start of each of the three helpers, before the field is read. That matches a lazy-initialization pattern the class probably already uses elsewhere. I still need to check that initializeLayers returns early on repeat calls, so calling it on every invocation stays cheap. I also need to check whether the other layer setters in this class already guard this way. A test should call each helper before any other PhysicsUtils code runs, then assert that the root and every child carry the named layer rather than the default.